Several methods in the histogram form reuse vague local variable names that hide what the values mean. One integer named ID holds three unrelated stored settings (histogram type, bin count, bar type). A float also named ID is really the centre of a generated data series. Booleans named flag mean "previous interval choice", "cell is greyed" and "rows can be split". Readers have to trace every use to understand the logic. I'd like these locals renamed to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

The settings-loading block reads three values from the registry through RegENVIS.Read into one int called ID. These are "Type" with default 1, "Count" with default 10 and "BarType" with default 1. Each value is range-checked before it is applied to radioGroup2, spinEdit1 or cbBarT. The data generator declares a float ID equal to 220 + a*10 and builds a 0x3e9-element array as ID minus or plus 1.5·x². SetTimes saves the current TimeIntervalRG.EditValue into flag so it can restore it if the chooser is cancelled. The custom cell appearance handler sets flag when a limit or range cell should be greyed. The selection-change code sets flag when any selected row's PropsI has more than one entry.

None of this is wrong. The trouble is that ID and flag carry no meaning, and ID even means an integer setting in one method and a float centre in another. The comments around each block already explain the intent. The names should say it too.

I'm choosing names that match the existing comments. The int becomes stored, because it is always a stored registry value waiting to be validated. The float becomes center, which is the word the comment uses ("centred on 220, 230 and 240"). In SetTimes, flag becomes previous, matching "The previous choice is kept". In the appearance handler it becomes greyed, matching "Limit cells are greyed". In the button-enable code it becomes canSplit, since it gates Buttons[1] for rows with several PropsI entries. An alternative would be three separate ints such as type, count and barType in the loader. That would work, but reusing one variable is harmless because each read is consumed before the next. A single descriptive name keeps the edit to a pure rename.

I need to rename every use in each scope and miss none. The loader has reads, comparisons and assignments for all three settings. The generator uses the name in both loops. SetTimes uses it at the capture and at the restore in the else branch. The appearance handler has both branches and the final if. The button code sets the value in the loop and uses it in the final Enabled assignment. Everything is a local, so nothing outside these methods refers to the names. The new names also must not clash with fields or other locals in the same scope. center, previous, greyed, canSplit and stored look free, but I'll confirm the build compiles.

Behaviour must stay identical. The comparisons against 0..2, spinEdit1's MinValue/MaxValue and 0..3 stay as they are. The casts and default values stay as they are. The arithmetic 220 + (a * 10) and the 500 split index are untouched.

There is no behavioural change, so a test only needs to confirm that nothing moved. Three things are worth checking. Out-of-range registry values must still leave the designer defaults. Generated series 0 must still span 182.5 to 257.5, as the comment states. The Enabled state of the two buttons must still follow row selection. A clean compile covers the rest.